The category record and its result-area child collection are declared against base types whose names have nothing to do with what they are: a "LimitedRiskRecord" parent list, an "AppointmentCollection" table and a "ContactBeliefCollection" base. This makes the schedule-record model hard to read and easy to misuse. The types should carry names that say what they do, with no change in behaviour, and this should match the sibling record classes.

Today CategoryRecord's constructor takes its owning list as a LimitedRiskRecord. When the dataset is attached, it casts the category table to AppointmentCollection before calling SetDatabaseTable. ResultAreaCollection derives from ContactBeliefCollection and returns an AppointmentCollection from GetTable. None of these names describes its role. The same shared types run through RecurrenceRecord, Objective and Task, and the base types themselves are being renamed to DataViewRecordList, IRecordTable and RecordCollection. So this file has to follow, or it won't compile. The prioritizer types are also being renamed in Objective and Task, but CategoryRecord doesn't touch those in the parts I'm editing.

This is a pure rename, so logic stays as it is. The constructor still calls base with the same two arguments. The Guid assignment for rows without a valid id is unchanged, as are the encoded ExtendedProperties key and the selection criteria. I'm keeping the explicit cast to IRecordTable rather than dropping it, to stay consistent with the other records, since GetCategoryTable's declared return type still needs a look. No new behaviour needs testing. A build of the whole project, plus an existing load-and-attach test for categories and their result areas, should confirm that nothing shifted.